On the business offers screen, past offers show no sign of why they ended. Closed, expired or sold-out rows all look the same. Each past row should carry a chip that names its status in the user's language, so staff can tell at a glance how an offer ended.

OfferRow builds the facts line for a row: left and sold, a bag's window, a promo's percent, an event's hours, and a scheduled chip. The actions flag only decides whether the buttons on the right appear. So a past row, where actions is false, shows nothing about its status. I will add a chip when actions is false, labelled through L.T with an "offerStatus." key built from Offer.Status, and place it before the scheduled chip. I use the actions flag as the test instead of checking Status myself, because that flag already marks a row as past.

The risk is a status that has no catalogue entry, which would show a raw key. Each status the past list can return needs an offerStatus string. The entries probably have to be added to the catalogues. In the existing offer test, after closing the offer, I will load the past list once, keep the assertion that it contains the offer, and assert that L.Has is true for "offerStatus." plus every returned status. That ties the server's statuses to the catalogue.